Zero-copy GPU streaming never actually takes effect. When the GPU encoder runs on hardware frames, streaming start still behaves like the CPU path: no zero-copy submission is set up, no GPU sink is registered for the compositor, and an encoder that wants to control when its running state becomes visible is skipped. The streaming helpers also keep their state in loose mutable holder objects that are hard to follow. Hardware-frame streams should feed the encoder straight from GPU surfaces, for both shared and dedicated encoders, and streaming should publish its running state the way the encoder asks.

Today the streaming logic is spread over a chain of holder classes: StreamingEncoderScope, StreamingInstanceScope, StreamingSetupScope, StreamingStartScope, SharedStreamingSubmissionObserver and StreamingSubmissionCallbacks. Each has public mutable fields, most of which point at another holder, and the methods reach through paths like instanceScope.encoderScope.engine to get at engine state. In the start path, streamingFinalCapabilityGate only calls FinalizeRenderedSurfaceCapability(useGpuStreaming), and nothing in that path sets useGpuStreaming to true. The GPU branch only starts the pipeline, and CommitRunning runs the publish work directly. PrepareZeroCopy, StartPipelineAndRegisterSink and PublishRunning look unreachable from the start path, so the zero-copy path is effectively dead.

I don't want to wire the holder chain into the start path. Building and linking six objects just to share a few locals is the job closures and out parameters already do. So I'm replacing the holders with three focused members. PublishStreamingRunning is static: it hands the publish action to IOutputStartPublication.CommitRunning when the encoder implements it, and otherwise runs the action right away. PrepareStreamingZeroCopy returns whether zero-copy is used and passes out the callback and the shared-output lease. StartStreamingPipelineAndRegisterSink takes the OutputInstance, the encoder, the callback, the terminal route, the fps plan and the stream size as plain arguments. The start path tracks the GPU encoder once EnableHwFrames succeeds. It calls the preparation inside the final capability gate before FinalizeRenderedSurfaceCapability, calls the sink registration in the GPU branch, and wraps the CommitRunning work in PublishStreamingRunning.

Ownership of the preparation results is the subtle part. RequireStreamingZeroCopySurface can throw a capability failure after the factory has already handed back a callback or lease. I keep both in locals and assign the out parameters in a finally block, so the caller's cleanup always gets the lease, even on failure. The existing rules stay as they are. ThrowIfRenderDriverFailed runs first, and the method bails out to the CPU path when there is no GPU encoder or it isn't on hardware frames. A GpuOutputCapabilityException is rethrown. Any other exception is logged and passed to the capability check as the setup failure. A factory that returns true with a null callback still counts as failed.

The sink registration keeps its ordering. The pipeline starts before any sink exists. On the shared-encoder path, the observer is subscribed and its lease stored on the instance before ActivateSharedGpuOutput, and that path returns early. The dedicated path builds the tracked callback with a throttled backpressure log, logging the first 3 failures and then every 120th. It registers a FrameCadenceGpuOutputSink with the fps plan's cadence and a size check against _width and _height. Nv12 pipeline failures go to the terminal route. The shared observer counts only Rejected admissions toward its own log.

Some things still need a look. RouteTerminal used to refuse a route whose output id no longer matched the instance, to avoid ending a replacement session. I need to confirm that the caller's streamingTerminalRoute keeps that guard. PrepareEncoderAsync and InitializeEncoder go away, so the caller probably already runs encoder initialization itself, but I'll check. I also need to check that the final capability gate runs for non-transactional encoders too, otherwise useGpuStreaming stays false for them.

Tests should pin down several behaviours. A hardware-frame GPU encoder ends up with a cadence sink registered under the stream's id. A shared encoder subscribes its observer before activation and registers the shared sink. A factory that returns true with no callback fails the capability check. A lease returned before a capability failure is still released. An encoder implementing IOutputStartPublication controls when the running state is published. A non-hardware encoder falls back to plain pipeline start.